Several test folders build the same scene pieces by hand: the UI root with its canvases, popup, details and gauge managers, and the player character with its systems and vital. This file has its own copies in its UI builder and player builder, and they already differ from the other folders' copies. One keeps the root active while another builds it inactive, and one calls AutoGetComponents on the UI manager while another sets its fields. I want these helpers to build the UI and the player the same way every other folder does. Then a prefab change is made once, and tests cannot pass against a scene the game never builds.

Today BuildUIManager makes an active "UIManager" root. It adds a CanvasOrder and Canvas child for HUD, Popup and Details, a popup manager with its CanvasGroup and select controller, and a details manager and a gauge manager. It adds the UICanvasManager last so it collects the canvases when it wakes, then calls AutoGetComponents on the UIManager. BuildPlayer makes an inactive root with PlayerCharacter, a 1 by 2 collider, the physics controller, and the stat, buff, skill and attack systems. It gives the root a "Vital" child holding Life, PlayerMana and PlayerVital. It then gets components, activates the root and calls Initialization. ItemsScene and WorldScene carry their own versions of the same assembly with small differences, and that is where the drift starts.

I am moving the common parts into a shared GameScene helper. It holds the game and profile start-up, floors, a BuildUI that takes the canvas list and flags for popups, details, gauges and the skill row, and player builders. This file becomes a thin caller. BuildUIManager passes HUD, Popup and Details with details and gauges on; popups are on by default. BuildPlayer asks GameScene.BuildPlayerSystems for the systems and vital, adds the one part only these tests need, PlayerMana on "Vital", and hands the player to GameScene.Wake, which does the waking and initialization. I add the folder-specific extras around the shared builder rather than adding more flags to it. A mana flag or a layout flag would grow its signature for a single caller.

One edge to watch is waking order. The shared BuildUI builds its root inactive and wakes it with fields set, instead of relying on UICanvasManager being added last. I need to check that the canvas manager still finds all three canvases. The screens these tests drive lay out inside their canvas's rectangle, so I walk the CanvasOrder children and add a RectTransform to each. I still need to check how that behaves with the Canvas already on the object, which probably brings a RectTransform of its own. For the player, PlayerMana must be on "Vital" before Wake runs so that AutoGetComponents and Initialization see it. That is why I add it between the two calls. The Vector2 argument to BuildPlayerSystems is passed as zero here; what it controls needs a look in the helper, to confirm zero matches the old setup.

The ObmeRix.Data import probably becomes unnecessary here once the builders leave. CharacterNames is still used in BuildPlayer, though, so a compile check must confirm where that type resolves from. ItemsScene and WorldScene lose their own StartGame, NewProfile and UI assembly in favour of the shared calls.

The existing UI and vital tests should pass unchanged, and that is the main check. Beyond it, a test should pin that BuildUIManager yields a UIManager whose canvas manager holds HUD, Popup and Details with popup, details and gauge managers present. Another should pin that BuildPlayer returns an initialized player whose "Vital" child carries PlayerMana beside Life and PlayerVital.